On the order form's Stock tab, the two stock grids are so wide that the summary column to their right ("M2 to pave", "Paving R", "Extra quantity", "Extras R", "Total excl.", "Total incl." and their text boxes) sits far to the right. On normal-sized windows those totals are probably clipped or pushed out of view, so users cannot read or edit them without resizing. The tab should be laid out so the grids and the whole summary column fit together, with the same spacing and alignment as today, only more compact horizontally.

Right now the tabStock layout is fixed pixel positions set in the designer code. stockInOrderGrid starts at x 306 with a width of 860 and a height of 190. ExtraStockInOrder_grid sits below it at the same x, also 860 wide, 150 high. Both therefore end at x 1166. The summary column starts at x 1176, leaving a 10 pixel gap. Its labels (label134 through label139) are 110 wide and stacked 26 pixels apart from y 11. The text boxes (tb_ovM2toPave, tb_ovM2SoldAt, tb_ovQuantityExtra, tb_ovExtraR, tb_ovTotalExcl, tb_ovTotalIncl) sit at x 1291 and are 170 wide, so the column's right edge is at 1461.

That right edge is the problem. It is a lot of horizontal space for one tab, and the totals are the part most likely to be cut off. The grids are the natural place to recover the space. They can scroll their own columns, while labels and text boxes cannot shrink without truncating text.

My plan is to take 200 pixels from both grids, making them 660 wide, and shift every control in the summary column left by the same 200. The labels move to x 976 and the text boxes to x 1091. The 10 pixel gap between grid and column stays the same. The 5 pixel gap between each label's right edge (976 plus 110) and its text box stays the same. Vertical positions, heights, sizes and texts of the summary controls stay as they are. The column then ends at 1261. Moving everything by one fixed offset keeps the relative layout intact, so nothing new can overlap.

I considered switching to Anchor or Dock, or putting the tab in a TableLayoutPanel, so the grids stretch with the window. That would be more robust, but every control on this tab, and probably the rest of the form, uses absolute Location and Size. Mixing layout models for one tab invites odd behaviour in the designer and at other window sizes. Giving the tab AutoScroll would hide the symptom but still leave the totals off-screen by default. A consistent fixed-coordinate adjustment matches how the file is written and is easy to review.

A few things still need a look. btnRemove and any other controls on tabStock are not being moved. I should confirm none of them sits between x 966 and 1166, where it would now overlap the summary column, or relies on the old grid width for alignment. Narrower grids may also show a horizontal scrollbar if their column widths add up to more than 660. That is acceptable, but any code that sizes or auto-fits those grid columns is worth checking. I also want to confirm that the form's or tab's own width leaves room for the new right edge of 1261.

For verification, this is a layout change, so the useful check is visual. Open the Stock tab at the usual window size and confirm all six labels and text boxes are fully visible and aligned in one column. Confirm they do not touch either grid, and that both grids still show their data and scroll horizontally if needed. If the project has UI tests, one could assert that each summary control's right edge lies within the tab's client width. It could also assert that neither grid's right edge reaches the labels' x position.